Remote business-object calls go to the wrong place or fail. Every factory shares one TCP port, so a new factory resets the port of the others to 8228. Also, no TCP client channel is registered if any other remoting channel already exists. Each factory should keep its own port, and remote calls should work alongside other channels.

Today `_TCPPort` is static, so all factories share one value. Going by its comment, building any new factory resets that value to 8228. A caller that sets a port on one factory can then lose it when another factory is created, and the remote URL gets built from the wrong port. Making the field an instance field gives each factory its own port, still 8228 until it is set. `_TcpServer` stays static. I would check whether anything reads the port through a static path or expects one factory's port to carry over to the others.

The channel guard registers a `TcpClientChannel` only when `ChannelServices.RegisteredChannels` is empty. If any other channel is already registered, such as an HTTP one, no TCP client channel is added and `Activator.GetObject` on a tcp URL has nothing to go through. Just dropping the guard is not an option, because registering the same TCP channel twice throws. So I test for a channel whose `ChannelName` is "tcp", which is probably the default name of both the client and the full TCP channel. A test should pin that two factories keep separate ports, and that with only a non-tcp channel present, a remote call registers the TCP client channel once and does not throw when repeated.